The order-code decoder is hard to follow because its length counters have unclear, misspelled names. The outer loop counter and the inner shrinking counter say nothing about what they hold: the length of the piece of the order code being tried for the current element. The same counter also decides how far decoding moves forward afterwards. Please rename these counters so each one says what it holds, and do the same in the sibling decoders. Decoding behaviour must not change at all. This matters because future fixes to this fragile decoder depend on reading it correctly.

The decoder walks through `CTB.Active_DecodeCode` element by element. For each element, the outer loop counts a length down from `key_Start` to `key_End`. If `decodeCode_start` plus that length still fits within the code, it takes that substring. Inside, a second loop starts at the same length and shrinks it until `short.Parse` accepts the piece; pieces that fail to parse are skipped. After that, the outer counter is overwritten with the accepted substring's length. At the end of the element, `decodeCode_start` advances by that counter. So `subLeteral_Track` is really the key length: first the length being tried, then the length consumed. `subLetar_Track_M` is the length being tried for parsing. The names hide both roles, and the way one counter feeds the advance is the easiest thing here to misread.

I'm renaming them to `keyLength` and `parseLength` and changing nothing else. The code does invite bigger changes. I could stop writing to the loop variable inside its own loop, or pull the shrink-and-parse step out into a helper. Either would change the control flow of a path that decides how many characters each element eats, and an off-by-one there would quietly shift every later element. A pure rename carries none of that risk, and the comments already present keep making sense with the new names.

The sibling decoders need the same treatment so the same idea has the same name everywhere. The last character of the code, now called `printerType` in one place and `cBite` in another, gets one shared name there. The `Elements` flag in one of them also gets a name matching its meaning, which is "not yet matched". No signatures or shared members change, so callers should not need edits, though a project-wide search for the old names is still worthwhile. A test should decode a set of representative codes, including ones where the longest piece fails to parse and a shorter one is accepted. It should also cover codes ending in 2 and 4, and should assert that the decoded text and selected values are byte-for-byte the same as before.